Synchronization with the ERP mishandles several cases. Any text field containing a quote, such as a company name with quotes in it, breaks parsing or comes back altered. The internet check throws when the connection is fine and passes when the server returns an error. Orders the ERP rejects are still marked as sent and are never retried. Pulling clients crashes on a device with no saved configuration. Clients already on the device are not matched up correctly during sync. HTTP clients are never disposed. Sync needs to keep data exact and report real failures.

Every pull method in this class unwraps the API response with the same chain of string replacements. The chain turns every escaped quote into a plain quote, then drops any quote next to a brace or bracket. Because it runs over the whole text, a RazaoSocial like MERCADO "BOA VISTA" EIRELI loses its escaping and the JSON becomes invalid or is read wrongly. The real shape is simpler: the API may send the list as one JSON string that contains JSON. The right fix is to read that string as a JSON string when the body starts with a quote and to leave any other body alone. Field values then keep their escaping. Globais.AjustaJason already exists with the same replacement logic, so I will rewrite it that way and call it from every pull method. That beats keeping eighteen copies of an inline chain. Its catch branch still needs a look so a failed unwrap does not hide the real error.

The connectivity check has its condition inverted. Right now it throws only when the status is a success and the reason phrase is not "OK". A 500 or 404 passes as "connected". The check should throw unless the status is a success and the reason phrase is "OK". The catch below still replaces every exception with the same "Não foi possível conectar a Internet." message, so callers see no change in the text they get.

In the two order-sending methods the POST response is read and then ignored. The code then goes on to update the order's field after the send, so an order the ERP rejected is recorded as synchronized and never goes out again. I will throw when the status is not a success, with a message naming the method plus the response. The exception leaves the loop before the field update runs, so the order stays pending for the next sync. Whoever catches it upstream probably shows or logs it. I still need to check that it does not leave earlier orders in a half-updated state.

In the client pull that passes true as the last URL segment, DataPesquisa reads oConfig.DataUltimaSincronizacao with no null check. A fresh install with no configuration row throws a NullReferenceException there. SincronizarClientesEmpresas already falls back to 01-01-1900, so I will use the same fallback here and not invent another default. In the same loop, once a device client is matched, the code removes oCliente, the object from the server, from oClientesAPP. That list holds device objects, so the removal probably never finds anything. The matched device client then stays in the list and is handled again later. It should remove oClienteEncontrado, and do it before that variable is set to null.

Each method creates a new HttpClient and never disposes it. A using declaration at each site is the smallest change. Sharing a single client would be better over time, but it means touching how the methods are structured, which this fix does not need. In the related client rules, AtualizarGeral targets a table name that does not match the mapped clsDB_Cliente table. NomeCliente_Pedido throws when the id is missing. A Vinculo_Pessoas_Regras instance is never disposed. These go in alongside.

Tests should check that a client name with embedded quotes survives a full sync exactly. They should check that a body which is already plain JSON parses unchanged. They should check that the internet check fails on a non-success status, that a rejected POST leaves orders unsynchronized, and that the client pull works with no configuration row. Finally, AtualizarGeral should clear ClienteAlterado, and NomeCliente_Pedido should return null for an unknown id.